When the phone leaves the game page and comes back, for example after switching to another app, the explosions from before keep moving and drawing along with the new ones. They are stale leftovers. After the page comes back, only the explosions made by that return should run.

In MainPage's OnNavigatedFrom, the loop over explosionCount only pauses each explosion's fireworksSoundInstance. Each explosion's Update and Draw stay hooked onto the timer. Coming back to the page probably builds a fresh set of explosions and hooks those up too. The old ones are never unhooked, so a single frame advances both sets, and each return adds another set. I could try to reuse the old explosions when the page returns. But the page creates new ones anyway, so the simplest fix is to detach timer.Update and timer.Draw from each explosion in the same loop that pauses its sound. I'll also update the comment there to say why.

The test in AppTests plays and touches once. It grabs a particle from the first explosion, then invokes OnNavigatedFrom and OnNavigatedTo through reflection with a NavigationEventArgs. That needs the System.Windows.Navigation using. After one RunFrame, it checks that the old particle's position has not changed. It also asserts a single sprite, so only the new explosions draw.